When another connection holds a write lock on the SQLite database, updating an existing ResumenTipoCompMontos record already gives a "locked by another user" message. Inserting a new record in the same situation is not covered. The insert should wait for the lock and then fail the request, rather than go through or fail silently.

Today the test opens a second connection, runs BEGIN IMMEDIATE on it, and checks that posting a change to an existing row (REPTOTMNTNOGRV_00010001 with nIsMod_110_00010001 set) returns the message "ResumenTipoCompMontos está bloqueado por otro usuario". After that block it posts a new row with the key 02/12/2026 and branch 2 and expects "Ya existe un registro con esa clave". What happens when a new row is posted while the lock is still held is not pinned down. I want that path fixed: the insert waits for the lock, and when it can't get it the request fails. It should not come back as a normal page that looks like success. This probably needs a matching change in the page's insert handling, and I still need to check that.

For the test I post a fresh key inside the locked block: date 03/12/2026, branch 3, nIsMod_110_00030001 set. I assert with Assert.ThrowsAny<Exception> because the exact exception type depends on how Post surfaces a failed request, so I only claim that it fails. That needs a System import. Using a different key from the later 02/12 insert keeps that later duplicate-key check separate from this one.